A "var" value in the proto data does not keep its kind when the data is saved and loaded again. Its initial value expression, and its expression if it has one, are not written with it. A var that holds a map, such as the player's running events, comes back without its value. Vars must round-trip intact so the data behaves the same after loading.

ProtoVarValue reports itself Serializable when Value is non-null, but it does not take part in the binary serialization of its members. Only whatever the base ProtoValue writes goes out. So Value and Exp, both Expressions, are dropped on save. A loaded var has neither, and it probably no longer acts as the var it was. This now matters because the tools set up "events" on the player as a var holding an empty MapExpression, and get_event needs that map to exist after loading.

I'll make the class implement IBFSerializable and hide the base Serialize/Deserialize with `new`. The class already seems to follow the pattern of hiding rather than overriding. I should check that the base methods are not virtual and that the serializer dispatches through the interface, so the new methods are the ones actually called. Serialize calls base first, then writes "Value" and "Exp" only when they are non-null. Deserialize handles those two member names and passes every other member to base. A test should round-trip a var with a map value and a var with an Exp, and confirm that both expressions survive and that the base members are unaffected.